The module menu, and the placeholder the work area shows for a module that has no view yet, display the service's Title text. That text is not translated, so it stays the same when the user switches language. Both should show the module's name in the current language.

Today ModuleItemEx.ToString returns Title and falls back to ModuleName only when Title is null or empty. The work area's fallback TextBlock, used when no build function in Areas matches the ModuleName, shows item.ToString() as it is. The service's Title is fixed text that is never translated, so a language change does not reach it. Translating Title itself would need keys for whatever the service sends. ModuleName is already a stable key (Home, CarData, UserData, PrintData), so I make ToString return ModuleName. I then pass it through LanguageResource.LanguageHelper.GetString where it is displayed, and the menu probably needs the same lookup, which I still need to check.

Edge case: ModuleName can be null, and the placeholder branch is reached in that case too. I should check how GetString handles a null key. Each ModuleName also needs an entry in the language resources. A test should sign in, load the module list, and check that ModuleName matches ParameterConvert for each entry. After switching to zh-CN, GetString(items[1].ToString()) should give "车型数据".